The CRC-16 table builder and ComputeCrc in the NorveTor.Algorithms code use meaningless local names such as num, num2 and num3, plus redundant (int) casts on array lengths. This makes the polynomial loop and the table lookup hard to read and review. Rename the locals to describe their roles and drop the needless casts. The computed table and checksums must stay exactly the same, so existing callers of Compute see no difference.

The constructor fills a 256-entry ushort table. For each byte value it shifts the value into the high byte, then runs eight rounds. In each round, if the top bit of the register XOR the data is set, it shifts and XORs with 4129 (0x1021); otherwise it only shifts. Then it shifts the data. ComputeCrc starts from initialCrc and, for each input byte, shifts the register left by 8 and XORs in the table entry indexed by the high byte XOR the input byte. The existing comment already points out that & binds tighter than ^. The logic is sound. The trouble is that num, num2 and num3 mean different things in the two methods, so a reader has to decode each loop. I'll rename them to index/size and crc/data in the constructor, and crc/i/length in ComputeCrc. I'll also remove the (int) casts, since Length is already an int.

This is purely a rename. I won't touch operator precedence or add parentheses around 255 & bytes[i], because that would change nothing and would only blur what the comment explains. No other files need changes, since only private locals move. A test should check that table[1] is 0x1021, as the comment states. It should also fix Compute's output for a known input at the configured initial value, and include an empty array returning initialCrc, so that any accidental behaviour change gets caught.